When the config file can't be written, for example because a folder already has that name or the location is read-only, clicking either create button throws an unhandled exception. The app then crashes or shows the generic error dialog. The user should instead see a message explaining what went wrong, and the window should stay open so they can fix the problem and try again.

SaveProfile tries to delete an existing c1config.bin first. A failed delete is only logged to the console, and then File.CreateText is called. If that throws, nothing catches it: neither SaveProfile nor the two click handlers do, and the comment there says so. Both buttons end up in SaveProfile. button1_Click passes null, which uses the default name in the working directory. The folder-picker handler passes the chosen folder plus "\c1config.bin". I'll wrap each call in a try/catch that shows ex.Message in a MessageBox and leave SaveProfile itself unchanged. It already throws a useful exception, and the two handlers are where the UI lives. I'll also update the comment in SaveProfile so it no longer says the exception goes uncaught.

For the test, I can force the failure by creating a directory named c1config.bin in a fresh folder. The existing Create helper both clicks and reads the file back, and here there is no file to read. So I'll split the click part out into ClickCreateIn and have Create call it. The message box is modal and would block the click. A WinForms Timer will close any open form other than ours and count them. The test should check that the form is still visible after the click returns and that exactly one dialog appeared.